Printing 発注書 (purchase order forms) from this list screen records nothing in the form issue history. The print from 発注入力 does record it. Because of this, the 発注書プルーフリスト by 明細内訳単位 cannot list forms printed here. Each printed form should be recorded the same way 発注入力 records it.

Today Insatsu loops over the denpyo/meisai pairs. It writes each one to Excel through OutputReportToExcel and collects the output paths. At the end it writes one InsertSosaLog entry and shows a message. No 帳票発行履歴 row is ever inserted, so the proof list's 明細内訳単位 has nothing to join against. This base class is shared by several list screens, and only the 発注書 one has an obvious history to record. So I'd rather add a protected virtual hook that does nothing by default than hardcode Hatchu logic into Insatsu. I'll call it once per form, right after its file is written, and pass the header DataRow. The 発注 subclass overrides it. It builds a ChohyoHakkoInfo from that row and calls InsertChohyoHakkoRirekiAndUchiwake. A null rirekino falls back to 0, and null approval fields map to null.

Separately, the proof-list header treats only radioButtonMeisai as a detail mode. It also needs to accept radioButtonMeisaiUchiwake. A test should print 9411, then run the proof list by 明細内訳単位 and expect rows 9411:1 and 9411:2.